The accounting job test for updating an existing purchase order from Sybiz runs the "Sybiz Import PCS Data" job the wrong way. It runs it in-process through the test helper. The job reads the site's purchase order script from the service's program folder, so it only behaves as it does in production when it runs as the service. The test should drive the job through the service host, the same way the site-file job tests do. It should still check that every line of the order is updated, not only the first.

Right now SybizImportPcsDataUpdatesEveryLineOfAnExistingPurchaseOrder calls RunTask("Sybiz Import PCS Data") twice: once to import the order, then again after raising QuantityDelivered and resetting LastSyncSybizPO to yesterday. The trouble is where the job finds the site's purchase order script. It looks in the program folder of whatever is running it. From the test runner that is probably the test's base directory, which is not where the script lives, so the test is not exercising the real job path. SiteFileJobTests already has RunService. It launches PcsServiceHost.exe under mono with run "taskname", optionally at a given hour, and returns what was logged. That is the harness that runs a job as the service.

I could copy that process-launching code into AccountingJobTests. I would rather reuse the helper by widening RunService from Private to Friend and calling SiteFileJobTests.RunService directly. That keeps one definition of how to locate the stub host and start it. I don't need the intHour argument here, because the sync window is controlled through LastSyncSybizPO instead. The existing comment still holds: the job stamps its last sync in UTC+8, so the second run has to be pushed back to yesterday again. That reset stays between the two runs.

The doc comment on the test should say why it runs as the service, so nobody switches it back to RunTask. The assertion stays the same: both lines A and B end up with OrderDetailsQTY of 6, which is 10 ordered minus 4 delivered. That pins down that every line of an existing order is updated, not only the first. Other RunTask-based tests that depend on site scripts probably need the same look.